The car's engine loop sound never stops once it has started. After the engine drops to idle or near zero RPM, the sound keeps droning. The engine sound should stop after the engine has stayed low for a short timeout, so quiet or stopped cars are actually silent.

In Vcar, the audio update sets the pitch from motorRPM. When motorRPM is above 100 it starts the looping sound if needed and pushes killEngine forward to Time.time + killEngineSoundTimeout. The comment says the sound is left playing once on. Nothing ever reads killEngine back, so the timeout is computed but has no effect. The result is that a car that slows to idle or stops keeps its loop running forever.

The fix the code already suggests is to use that deadline. When motorRPM is at or below 100, the audioSource is still playing, and Time.time has passed killEngine, I call audioSource.Stop(). This gives a grace period, so brief dips below 100 RPM don't make the sound stutter, and any return above 100 renews the deadline. I'll update the comment to match. A test should check that the sound keeps playing within the timeout after RPM falls and stops once the timeout has passed.